Several business-logic files contain casts that the compiler does not need. Examples are a product cast to BT_Produktbaustein when it already has that type, a Beginn_DateTime cast to DateTime? before a null-coalescing operator, and a (int?)null in a conditional. They add noise and hide the real types. The cleanup should remove them without changing behaviour.

In the Kranken file, two calls cast Beginn_DateTime to DateTime? before falling back to NaechsterMonatsErster(). One is the BerechneAlter call and the other is the Lebensalter call on the BT_Person. The ?? operator only makes sense on a nullable left side, so the property is probably already DateTime?, which makes the cast a no-op. Without it, the result type and the fallback stay the same: the product start date, or the next first of the month when there is none. The related edits elsewhere follow the same idea. They drop casts to BT_Produktbaustein on values that probably already have that type, and they drop (int?)null in conditionals whose target type is already int?.

The part to check is that every removal keeps the overload and the type that get picked. If a property were a non-nullable DateTime, ?? would not compile. If a return type were a base class, a member might no longer resolve. So the build is the main check. A small test should also pin down the age result both with and without a product start date.